The options screen's label builds its warning text with redundant parentheses around a string literal. It is small stylistic noise in a set of wider cleanups across the mod. The aim is tidier, more readable code, with the label's text, position and colour left unchanged.

In STIADOptions the options list builds an OpLabel at 10f, 460f. Its warning text, "注意 这可能会引发一系列问题 | Note: this may cause a series of problems.", is wrapped in an extra pair of parentheses. The parentheses do nothing: the argument is the same string either way, and the label keeps its colour of new Color(0.2f, 0.5f, 0.8f). Every neighbouring label passes its literal bare, so this one only stands out as an inconsistency.

I'm making this part of a wider tidy-up in the plugin class. There I fold the ydns declaration into its assignment, switch the non-short-circuit & to &&, simplify the mouse-button state read to a single Input.GetMouseButton call, and use Vector2.zero. The label's behaviour is unchanged, so no test is needed beyond checking that the options page still shows the same warning text at the same spot in the same colour.